The help window still writes its "help file not found" and error messages through the old static, module-tagged logging call. The rest of the project is moving to a single shared log instance, so help failures should be recorded there too and stay consistent with other log output.

Right now the help window's constructor navigates the browser to the help file if it exists. Otherwise it calls Log.LogItem with Log.Modules.DirectoriesModule, the formatted Help_FileNotFound resource and Log.LogItems.Error. Any exception goes through the same static call, with "Help_Error" prefixed to ex.Message. That module tag is odd for a help window anyway. The logging API is probably being reworked into a singleton with an UpdateLog method and upper-case severity names such as ERROR. If so, the old static entry point either no longer exists or shouldn't be used.

I'll switch both branches to Log.getInstance().UpdateLog and pass the message and Log.LogItems.ERROR. The module argument goes away because UpdateLog doesn't take one. Messages and behaviour stay the same: failures are still logged and never thrown, so building the window still can't fail here. Other callers of the old API probably need the same update, and I still need to check that ERROR exists in the enum. A test should confirm that a missing help file produces one ERROR entry containing the file path.